When the stun gun fires while the mount-13 rail piece is shown, the "Startbuild" start message goes to index 12 instead of the mount-13 piece. The stop message already goes to index 13. The start and stop should reach the same object, so the effect on that mount starts and ends properly.

In stungunf, the first branch runs when bottomrailmaterial[13]'s renderer is enabled. It moves bottomrailmaterial[14] to z -6.6 and broadcasts "Startbuild" with true to bottomrailmaterial[12]. The doc comment says the stop message goes to index 13, so on this mount the start and stop reach different objects. The element-26 branch follows a clear pattern: it checks 26, moves 27, and broadcasts to 26. Index 12 therefore looks like an off-by-one. The fix is to broadcast to bottomrailmaterial[13], the same element the condition checks, which lines it up with the stop message and the other branch.

I am keeping the plate movement on 14 and the stungunworking gating as they are. I'll reword the summary so it no longer describes the mismatch. I should probably check what listens for "Startbuild" under index 12, in case anything relied on the wrong target. A test should activate with mount 13 visible and assert that "Startbuild" true and the matching stop both reach the index-13 object, and that index 12 gets nothing.